Several Assert.True and Assert.False calls in the form tests carry messages like "riga 17" or "riga 43". These are meant to give the line number, but they drift as soon as the file is edited. In the archive tests they are about to become wrong, because new steps are being inserted. A failure that points at a line the assertion no longer sits on is worse than no message at all. The tests should report failures without hand-maintained line labels, and should read the same way in every test file.

In the modify test, the checks on d.GRdichiarazione and d.GRdichiarante visibility, on rimasta, on the pixel count in the text rectangle, and on ToolFile1/ToolModifica1 enablement each pass a "riga N" string as the message. The numbers match where those calls sit today, but nothing keeps them in step. The sibling archive test is about to gain a block that reopens the archive and checks the page stays blank. That moves every label after it, which is why I'm clearing these now rather than renumbering.

I'm removing the messages entirely. I'm not keeping them accurate, and I'm not swapping them for descriptive text. When xUnit reports a failure it already gives the stack trace with the real file and line, so the label adds nothing once it's correct and misleads once it's stale. Descriptive messages would be fine, but the Assert.Equal and Assert.Contains calls around them carry no message, so plain calls keep the file consistent.

Nothing about what is checked changes. The conditions stay exactly as they are, including the > 100 threshold on PixelDiversi for the 150,150,940,250 rectangle. Only the optional message argument goes. The archive test gets the same treatment alongside its new steps. It's probably worth searching the other test classes for leftover "riga" strings so none survive. The tests should still pass unchanged, and a deliberately broken assertion should report the correct line from the trace alone.